The plugin action tests check PlayMaker actions run from a PlayMakerFSM state, and progression stored as JSON in PlayerPrefs. Nothing covers the sound layer actions as a level uses them. We need a test in which walking the father into a trigger starts two looping sounds on different layers. Each sound should play on its own source and fade in to its own volume. A later trigger should then fade out just one layer, stop it, and leave the other layer playing. Without such a test, a regression in layering or fading would go unnoticed.

The test class drives PlayMaker actions from FSM states in a running level. An existing helper already builds a gate whose FSM waits, takes a "SON" transition, and then reports an achievement. The sound layer actions have no test here. Those are PlaySoundOnLayer and FadeOutSoundOnLayer. The behaviour I care about is that different layer names get separate AudioSources, that fade-in reaches the configured volume, and that fading out one layer leaves the others alone.

I want the test to follow a real level rather than call the actions directly. So I'll add a small helper, FatherTrigger, that builds a trigger box the way DemoLevel builds its ice picks. It is a GameObject at the given x with a trigger BoxCollider and a PlayMakerFSM. The FSM has a "Wait" state with a "Triggered" transition to "Run", and an OnCharacterEnterTrigger component restricted to CharacterType.Father. The helper returns the "Run" state so callers can add actions to it. A second helper, Layer, adds a PlaySoundOnLayer with one clip, a volume, a one-second fade-in, PlayForever, and a layer name. That keeps the test body short and easy to read.

In the test, one trigger at x 3 plays "Wind" at 0.8 and "Music" at 0.5. A second trigger at x 8 fades out "Wind" over 0.5 seconds. I walk right by holding D until a GameObject named "AudioLayer_Music" exists. The naming of those objects is something I expect from the layer action. I still need to confirm PlaySoundOnLayer really names them that way. Then I assert the two sources differ and both are playing. After 30 steps, roughly half the one-second fade, the volumes should be about half their targets: 0.4 and 0.25, checked to two decimals. That assumes about 60 steps per second, and I should check that against the host's step rate. After 40 more steps both should sit exactly at their target volumes. That pins down that the fade clamps instead of overshooting.

For the fade-out, I walk again until the wind volume drops below 0.8, which shows the second trigger has fired. Then I step 40 more, past the half-second fade. Wind should be at 0 and no longer playing, while music stays at 0.5 and keeps playing. This is the key isolation check. One edge case is that the father may keep walking after D is released. Because the triggers are far apart, the first trigger shouldn't fire twice. Even if it did, the layers are looked up by name, so the result would not change.

Beyond the test, only the class summary needs a change: it should mention sound layers. No production code changes. If an assertion fails, that points to a real bug in the layer actions, not something to tune the test around.